In the chest-reveal code, the one-shot explosion particle in both the epic and legendary branches is assigned to a local `tp` that nothing ever reads. This reads as if the burst were tracked, which the nearby comment says it isn't. Tidy it so the code matches its intent, with no change in behaviour.

Today each of the epic and legendary branches spawns two effects at ChestIcon_Transform.position. The looping sparkles are kept in `glow` so that TransOutCR can kill them. The explosion burst is stored in a local `var tp`, and that local is never used afterwards. The comment already says the burst is not tracked, so the unused variable only adds noise and probably a compiler warning. It also invites someone to think they must clean it up later.

The fix is to keep the CmpParticleEffect.Spawn call for the explosion as a plain statement and drop the assignment. The effect still spawns exactly as before. I could instead store the burst in a field next to `glow`, but that would change teardown behaviour, and the comment says the burst is deliberately left untracked. Other spots in the project where a temporary is assigned once and used right away get the same inlining. No test is needed beyond checking that the chest reveal still plays both effects.